The two loops that read the Cleode "F_*.txt" files and the data-exchange files each open a StreamReader and then release it by hand, calling both Close and Dispose in a finally block. It works, but the wording is noisy and repeated. I want both loops in the simpler standard form, with exactly the same behaviour: every file is released after reading, only read files are queued for deletion, and one bad file never stops the scan.

Right now each loop builds a StreamReader for the path `s` and calls ReadToEnd inside a try. The finally block then calls Close followed by Dispose. Close already disposes the reader, so the second call does nothing. A `using` block gives the same guarantee in one statement: the reader is released whether ReadToEnd succeeds or throws. I keep `text` declared outside the block. That way `fToBeDeleteds.Add(s)` still runs only after the read has returned and the handle is closed, which matters because those files are deleted later. If the constructor itself throws, for example because the file is locked or has vanished, nothing gets queued and the surrounding per-file catch handles it, just as today. I'm also widening the comment in the first loop so it says the reader is closed either way.

In the same spirit, the booking-policy code elsewhere has an `if (r.bp != null)` test right after `r.bp` is assigned whenever it is null. That test can never fail, so I'm dropping it and leaving the block as a plain scope. A test should check three things: a readable file is parsed and queued, its handle is free so the later deletion succeeds, and a file that fails to open or read is not queued while the other files are still processed.